The skin code carries small readability defects: a font construction uses a redundant byte cast on the charset argument, and the text-alignment region in the paint code has a meaningless label, "X)". These should be cleaned up so the code reads clearly, with no change in behaviour.

In the popup button's InitializeComponent, the Font is built with ((byte)(0)) as the gdiCharSet argument. The literal 0 is a constant that fits in a byte, so it converts implicitly and the cast is pure noise. Dropping it yields the same Font. Further down, the block that maps TextAlign values such as ContentAlignment.TopLeft onto StringFormat.Alignment sits in a region labelled "X)". That name says nothing, so I will rename it "Alignment" to match what the block does. Regions have no effect on compilation, so nothing else changes.

The same cleanup is going on nearby: a Meiryo UI font drops its byte-cast 128, a dead Rectangle assignment goes, and a redundant using goes too. I will keep this file to these two edits. No test is needed beyond confirming that it builds and that the font and alignment still behave the same.